When a project window has unsaved changes and the user closes it and answers Yes to saving, a failed save still lets the window close, so the unsaved work is lost. If the save fails, the window should stay open so nothing is discarded without the user knowing.

The close path asks whether to save the changes. If the user answers Yes, the save is attempted, but the outcome probably does not decide whether the close goes ahead. So when the write fails, here because the target path is blocked by a directory, the form still leaves the MDI parent and the unsaved edits are gone. The closing handler has to look at whether the save succeeded and cancel the close when it did not. The existing Cancel answer already keeps the window open, so failure should follow the same route. The save routine may need to report success instead of just showing an error; I still need to check how it reports failure today.

The test deletes the saved file and creates a directory with the same path, so the save cannot write. It then edits the notes, clicks Close, answers Yes, and asserts the form is still among main.MdiChildren. Afterwards it removes the directory so the rest of the test can use the path again.